Animal voice clips whose scheduled start time is still in the future begin playing immediately instead of waiting, so clients can fall out of sync. Also, when a voice playback is replaced by a new one for the same target, the old one finishing can cut off its replacement. Future starts should wait, and replacements should keep playing.

Right now the start path always calls `playback.source.Play()` and then seeks to `Mathf.Max(0, (float)late)`. A negative `late` means the start moment hasn't arrived yet. The clamp turns that into a seek to zero, so the clip plays early. For a negative `late` I'll use `PlayDelayed((float)-late)`, which waits out the remaining time. For zero or positive I keep Play followed by the seek, because the seek only takes effect once the source is playing and that is what lets a late joiner start mid-clip. I'd rather not handle this with a pending timer in Update. Unity already schedules delayed playback, and the `Playing` check probably already copes with a source that hasn't started yet, though that needs a look.

The second issue is in `Update`. When `!Playing`, it calls `Stop(id)`. A replaced playback lingers until frame end, so it can reach this point after `active[id]` already holds its successor, and stopping by id would kill the new one. I only call Stop when `active.GetValueOrDefault(id) == this`. Tests should check three things: a negative offset delays the start, a positive offset seeks into the clip, and a replaced playback's final Update leaves the new entry playing.